In the ground-shaping test inside SurfaceAndGroundJobTests, the final assertion computes world ground height at z = -4 by hand, repeating the terrain sampling formula the test already has in its local height helper. I want that check expressed through the same helper, so the test reads consistently and the height formula exists in one place.

The test declares a local function, Ground, that returns terrain.SampleHeight at the origin plus the terrain's transform y. That is the terrain height in world space at one point only. Later, after aiming the player with a pitch of Atan2(1.7, 4) and clicking, the test needs the height at z = -4. Because Ground cannot take a position, that assertion writes out SampleHeight of a new Vector3 and adds the transform offset itself. This is a second copy of the same world-height formula, and it is easy for the two copies to drift apart.

I will give Ground an optional z parameter that defaults to 0 and sample at (0, 0, z). Every existing call with no arguments still samples at the origin, so those checks keep their meaning. The final assertion then becomes Ground(-4), compared to 0 with the same 0.02 tolerance. I am not adding an x parameter because nothing here needs one. This is a readability change only, and the assertions check exactly what they checked before.